The object table offers typed lookup by handle under several names. This file calls it RecallObject. Sibling files call it GetObjectByHandle, GetObjectFromHandle, or the unclear name auv. Every call site does the same thing: pass a handle and an ObjectType, then cast the result to DimStyle, TextStyle, Block and so on. The mix of names makes the code hard to read and search, and it invites drift between call sites. The goal is for every typed handle lookup in this file to use the single name that the rest of the codebase is moving to. Behaviour should not change.

In this file the typed lookup appears in two kinds of places. One is the lazy DimStyle getter. When the cached _dimensionstyle is not yet set, it resolves _dimensionstyleId through the object table in an else branch. The other is a block of handle-reading branches. Each casts the incoming value to UInt64 and, only when the handle is non-zero, looks it up as a TextStyle or as a Block; each sets result to true whether or not the handle is zero. All of them go through drawing.GetObjectTable().RecallObject(handle, ObjectType.X). The sibling files do exactly the same lookups through GetObjectByHandle, GetObjectFromHandle and auv, and they are moving to GetObjectOfType. So the need here is naming consistency, not a fault in the logic.

I'll keep the change to a straight rename of the method at each call site in this file. The casts, the non-zero handle guards, the ObjectType arguments, the caching in the getter and the result flag all stay as they are. I could add a typed generic helper that does the cast inside. That would change the shape of every call site and go beyond aligning the names, so I'm holding off on it. The explicit casts stay too. They still throw if the table returns an object of another type, and that behaviour should not shift quietly.

The object table itself has to expose GetObjectOfType, and whether the old names remain as aliases or disappear still needs a look. If they are removed, every file in the namespace must be converted in the same change, or the build breaks. Tests should pin down that a DimStyle, TextStyle or Block handle resolves to the same object as before. They should also check that a zero handle still leaves the target unset.